Copying a cached model in the task table loses the resources of its scenes, so the copy comes back with no front or back resources. Looking up an id with an underscore suffix that names no existing copy should keep returning the same single entry each time.

The SceneData copy constructor carries over parentSceneName and sets gameTarget to null so a copy starts unbound. It then gives frontLists and backLists brand-new empty lists. A cloneCache of a model therefore yields scenes with no resources. I want each list rebuilt with ConvertAll into new ResouseDesc instances made from the originals. I'd rather not share the list or its items: that would let edits to a copy reach the original cache. gameTarget stays null as before.

The second concern is getCacheOrNew with an id like Sofa plus "_5". I read the suffix as probably being taken for a copy index. When no such copy exists, the lookup should still store and return one entry, not a fresh one each call. I need to check how the underscore is handled there. The test fills a Sofa_Grey scene with a "sofa" resource, clones Sofa, and reads the Url back from the clone. It also asserts the same object comes back for two lookups of the underscored id.